Every test class in the suite has its own private way to simulate a mouse press on a control or the passing of time on a form's timer. There are per-class loops over timer ticks, one-off wrappers around them, and inline reflective calls to the mouse-down handler. The same few lines are copied and named differently from class to class, which makes the tests harder to read and to keep consistent. I want these two simulations offered once, alongside the existing shared click and keystroke helpers, and used the same way in every test, without changing what any test checks.

In this class, `Secondes` loops n times over a reflective call to `Timer1_Tick`. `TempsMort` has its own loop over `Timer2_Tick`, running `secondes * 10` times because that timer counts tenths. The on-screen keyboard test calls `OnMouseDown` on `TxtNomJ2` directly with a hand-built `MouseEventArgs(MouseButtons.Left, 1, 5, 5, 0)`. The other test classes do the same things in their own ways: a private `Seconde(f, minuterie)`, a private `Souris`, a `ClicDroit` that is fixed to the right button, and inline `Timer5_Tick` or `OnMouseDown` calls. Nothing is broken. It is duplication that has grown as each test class was written.

The shared helper module already holds `Clic` and `Appel`, so that is the natural home. I will add two public subs there. One presses a chosen mouse button on a control. The other fires a form's timer by name, with an optional count that defaults to one. Taking the timer name as a parameter covers Timer1, Timer2 and Timer5 with one routine. The optional count covers both the single-tick calls in the other classes and the loops here. I considered keeping `Secondes` as a thin local wrapper, but that keeps the per-class vocabulary I want to get rid of. In this class the calls become `Tic(t, "Timer1", n)`, which says which timer runs. I keep `TempsMort` because its name and its doc comment about tenths explain the `* 10`. Its body will delegate to the shared tick routine.

On edge cases, a count of zero or less simply does nothing, as the old `For` loops did. The shared mouse helper always sends click count 1 at (5, 5). The menu test currently uses (10, 10) for its tile. The tile launch probably does not depend on the exact point, but that deserves a look when I switch it over. The Triathlon tests need the right button, so the helper must take the button as a parameter rather than assume the left one. The grid tests already pass a button through their `Joue` helper.

Other test classes have to change with this one. The private `Souris` in the carambole tests, `ClicDroit` in the Triathlon `PartieTests`, and `Seconde` in the match tests all go away. Their calls and the inline `Timer5_Tick`, `Timer1_Tick` and `OnMouseDown` calls in the grid, carambole, match and menu tests move to the shared helpers. Where a comment sat on the second of two tick lines, it moves to the single call that replaces them.

Nothing new needs testing, because this is a refactor of test code. The existing assertions are the check. The clock should still read "20 : 00" before the start button and "19 : 58" after two ticks. The score sequences and the half-time message after 59 + 1 seconds must hold exactly as before. So must the timeout behaviour driven through `TempsMort` and the keyboard opening on a left press on `TxtNomJ2`. If any of these shifts, a timer name or tick count was carried over wrongly.